The dashboard tests only check that the time-off tab can be opened and that the team's accrual and point keys open their employee searches. Nothing checks what the time-off and schedule tabs actually display. We need coverage for both sides. For a manager, Myself should show his requests and balances, My Team should show the requests to approve, and the schedule tab should show the team's shifts of the day and then his own. For an employee, it should be his pending request, his balances with no Approve button, and his shift of the day. This matters because these lists are what users read every day.

The existing manager test opens the settings page inline, waits for the settings to load, flips DashBoardTap2Checked, opens the dashboard, and taps the time-off header. It then only checks the view flags (DashBoardView2 and not DashBoardView1) before going on to the My Team function keys. The lists inside that tab are never looked at, and the schedule tab (Tap3) is never turned on. A broken binding, a wrong ItemsSource, or a list left visible on the wrong side would all pass.

A second test will need the same setup, so I'll pull the settings steps into a helper that turns on both tab 2 and tab 3. That keeps the two tests consistent, and the manager test gets the schedule tab too. Checking the view-model alone isn't enough, because both Myself and My Team lists probably sit in the same layout and are toggled by visibility. I want to assert what is really on screen.

To do that I'll find the tab through its image (DashboardViewEmpImg2, DashboardViewEmpImg3) and walk its parent's descendants with TimePhone.All. I'll keep only the ListViews whose whole parent chain is visible, via a recursive Shown check that treats non-VisualElements as transparent. For Myself I'll compare their ItemsSource by reference to vm.EmpViewSchReqGrouped and vm.AccrualList. For My Team I'll compare against the named PTOScheduleList. To check content I'll render the rows the way the templates do. For each item I create the ItemTemplate content and set its BindingContext. A TextCell becomes "Text - Detail", and a ViewCell becomes its labels joined with spaces. Grouped lists need flattening, and a null ItemsSource yields nothing. This is slower than reading the view-model, but it catches binding mistakes in the XAML, which is the point.

There are timing edge cases. The tab flag flips before the data arrives, so the waits must also require AccrualList, SchedulesByDate or SchedulesByEmp to be non-null and IsBusy to be false. Then the assertions don't race the load. The Myself button on the schedule tab has to be picked by Shown, because duplicate buttons with the same text exist in other tabs.

The employee test signs in as jdoe in a separate fixture. It adds a pending time-off record through the fake server's State (hence the FenteRio.Server using), seven days out with pay code 10 for 8 hours. The seed schedule gives jdoe Monday to Friday, so on weekends there'd be no shift today. I'll add today's weekday to his schedule's weekDays when it's missing so the test is date-independent. It also waits for DashBoardTapText3 to equal the Schedule resource, so the tabs are known to be set.

The tests should pin down several things. On the manager side, Myself shows exactly the grouped requests list and the accrual list, with a VAC balance row, and My Team shows only PTOScheduleList. The team schedule shows SchedulesByDate, and after Myself it shows SchedulesByEmp. On the employee side, the first row reads "Vacation 8.00" plus the Pending text. The balance codes are VAC then SICK, and no visible button says Approve. The schedule is a single row with the 08:00 AM to 04:30 PM shift at the HQ head office. Those exact strings depend on the seed data and the templates, so I'll still need to confirm them against the fake server's seed.